The MUM sign-in test builds its own trusted-connection root datastore inline just to drop QTOBoosterDB. The server test fixture already holds an identical root connection. The test should reuse that shared connection so the connection setup lives in one place and stays consistent.

Right now MumSignInFallsBackToLocalThenServerListsSwitchStores drops QTOBoosterDB through a datastore it creates inline. It calls ILVSLib.Datastores.Datastores.CreateDatastore with "Trusted_Connection=True" and ConnectionType.SQLNative. ServerTests already has a static Root datastore made with the same arguments, but Root is private, so other test classes can't use it. That is probably why the inline copy exists. I'll make Root internal and point the test at ServerTests.Root.ExecuteNonQuery. Another option is a small helper on the test class, but that still leaves two copies of the connection string. Sharing the one field keeps a single definition.

Root is static readonly, so referencing it triggers ServerTests' static initialization. That static state also includes constants and the Hosts array, which look harmless, though I'll check the other static fields. The drop statement itself does not change. While I'm in the file I'll remove the stray blank lines. Nothing new needs testing. The existing test has to still drop and recreate the database and pass, and the ServerTests suite must keep working with Root now internal.